The backing field for the RTSP address in MPLinkInputVM is named rtspRTSPAddress, with the prefix stuttered, and the XML doc on RTSPAddress repeats that name. It reads like a leftover of a botched rename and makes the code harder to search and follow. I want the field given a clean name. This is part of a wider tidy-up of misleading field names, so the public property, its behaviour and its saved settings must stay exactly as they are.

Right now MPLinkInputVM keeps the address in a private field called rtspRTSPAddress. The public RTSPAddress property reads it directly and writes it through Set, ConnectAsync writes it directly with Set and nameof(RTSPAddress), and the doc comment on the property names the field. The doubled "RTSP" is plainly redundant. Nothing outside the class should reach a private field, so the fix is a rename to rtspAddress. I'll also correct the comment so it doesn't point at a name that no longer exists. I'm doing the same kind of cleanup in other classes too: MPLink fields that were called file or mFileClass become link, recorder arrays become recorders, and so on.

The property name RTSPAddress stays as it is, which matters for two reasons. It is probably what gets serialized, since the comment says the saved address is set back at the next start. The nameof(RTSPAddress) passed in ConnectAsync also keeps change notification unchanged. The serializer should be working from the public property and not the field, but I still need to check that no setting or binding refers to the old field name. A good test connects with an address and asserts that RTSPAddress returns it and raises PropertyChanged for "RTSPAddress". It should also round-trip the settings to show that the saved address comes back.